The challenge confirmation screen script is full of noisy code. Integer and double literals are cast to float one by one wherever a Vector3 is built, the comment box offset is written as a long double literal cast to float, and SetCommentBox takes a parameter awkwardly named @bool that it then compares to true. This makes the positioning code hard to read and review. Please tidy these spots so the intent is obvious. Every button, label and screen must still land at exactly the same positions as now, with no change in behaviour.

This script builds a lot of Vector3 positions for buttons and panels. Send, Cancel, Continue and Back are parked at -500,-500 with a z of -1 when they are not in use. The screen itself is placed at 0,0,2. The preload and confirmation popup prefabs are put at 0,0,0.5. The comment label and box are shown at -55,-175 and -40,-182, or hidden at -800,-1000. Nearly every component is wrapped in an explicit (float) cast, for example (float)-500 or (float)0. The comment box z is written as (float)-0.02000000000000000. SetCommentBox takes a parameter called @bool and tests it with == true.

None of this is a bug. It is noise that hides the values that matter. The Vector3 constructor takes floats, and C# converts int literals to float implicitly, so new Vector3(-500, -500, -1f) builds the same vector as the cast form. The double literal is the only place where the form could matter. A bare -0.02 would not compile against float parameters, and that is probably why the cast is there. The right fix is a float literal, -0.02f, not a cast of a double. Both roundings land on the nearest float to -0.02, so the stored z stays the same, and the intent is easier to see.

For the parameter, I'll rename @bool to show and test it directly. The verbatim identifier is legal but unclear, and "== true" on a bool adds nothing. The comment inside the method already says that showing and hiding are done by position alone. A name like show matches that. I'm keeping the method's signature shape, because it is public virtual. Overrides elsewhere may use their own parameter names, and C# allows that. The calls I can see, SetCommentBox(true) and SetCommentBox(false), pass the argument by position, so they are unaffected. I still need to look for any caller in the project that passes the argument by name, such as @bool: true. That call would stop compiling after the rename.

I considered a larger refactor, such as pulling the hidden -500,-500 and -800,-1000 positions into named constants, or adding a helper to park a button. That would change more structure than this tidy-up needs. The existing comments already explain those magic positions. I'll keep the change to literal cleanup and the one rename, so it can be reviewed line by line as behaviour-neutral.

Edge cases are few, because nothing should change at runtime. The mixed lines are worth checking, such as new Vector3(0, 0, 0.5f) and the -1f z values. There, the int components go through the same implicit conversion and the float components are untouched. The branches that switch on CONTROLLER.PrefabCallingType keep their control-flow and enable flags exactly as they are. Only the position expressions get rewritten.

There is little to test, but a quick check should confirm that the positions hold. After opening the screen with PrefabCallingType 0, ContinueBtn and BackBtn should sit at (-500, -500, -1) and be disabled. Calling SetCommentBox(true) should place AddCommentLabel at (-55, -175, -0.02) and AddCommentBox at (-40, -182, -0.02). Calling SetCommentBox(false) should move both to (-800, -1000, -0.02). The z should compare equal to -0.02f. A build of the whole project is also the real test of the rename.